The class-reference helper nested in ESDLError goes by the meaningless name `aa`, and its shared instance is held in a field called `ca`. The same holds for the helpers of the errors that derive from it in other namespaces. Anyone reading `FClassParent = ESDLError.aa.ca` has no idea what it refers to, and the comments on the ESDLErrorClass wrappers repeat the bare `aa`. I want the base helper and its shared instance to carry descriptive names, and the dependent error helpers to follow them, so that the class-reference chain can be read and maintained without guesswork.

Right now ESDLError nests a partial class `aa` that derives from ClassReference. Its constructor records `typeof(ESDLError).TypeHandle` in FInstanceTypeHandle. Its static constructor first assigns `ca = new aa()` and then forces ESDLError's class constructor to run through RuntimeHelpers.RunClassConstructor. Three wrappers point at it. ESDLErrorClass and MetaESDLError derive from `aa`, and ESDLErrorMetaclass derives from ESDLErrorClass. Each of the three exposes `Instance => ca`. The only problem is the naming: `aa` and `ca` say nothing, and the names leak into every derived error helper.

I am renaming `aa` to ESDLErrorBaseClass and `ca` to a public static field named Instance. The wrappers' Instance properties then forward to ESDLErrorBaseClass.Instance. A wrapper that declares its own static Instance hides the inherited field of the same name, so inside the wrappers I qualify the reference explicitly rather than writing a bare `Instance`. A bare reference would probably resolve to the wrapper's own property and recurse. The ordering in the static constructor stays exactly as it is: the instance is stored before the exception's class constructor is forced. Subclass helpers rely on that ordering when they read the parent instance. The `[CLSCompliant(false), ComVisible(false)]` attributes and the partial modifier stay, so any other part of the partial class needs the new name too. That still needs a check across the project.

Dependent helpers in EvraNix, SyriTia, GalmeRix and SolteFen derive from ESDLError.aa and set `FClassParent = ESDLError.aa.ca`. They have to be renamed along with it. Each gets a descriptive class name and its own Instance field. Anything that reaches these helpers by name, such as through reflection or serialized type names, probably needs checking. A test should confirm that each derived helper's FClassParent is the same object as ESDLErrorBaseClass.Instance. It should also confirm that ESDLErrorClass.Instance, ESDLErrorMetaclass.Instance and MetaESDLError.Instance all return that object, and that none of them is null after type initialization.